When I pick "Custom..." in the download or upload speed limit box, the custom limit dialog does not start from the limit I had just chosen. If a preset was selected, the dialog shows the last custom value, or 0 if none exists, and that preset is lost. The same happens with the global bandwidth limit boxes. The dialog should open with the rate that was in effect just before "Custom...", so a preset carries over and cancelling does not silently become unlimited.

Today `ShowCustomLimitDialog` takes `currentLimit` from `GetCurrentLimit(comboBox)`. By the time `SelectionChanged` fires, "Custom..." is already the `SelectedItem`. Going by the comment at that call, `GetCurrentLimit` then returns the stored custom value, or 0 if there is none yet. The preset the user was on before never reaches the dialog, and a 0 there means unlimited. The global bandwidth handler has the same flaw. Its comment even claims that a cancel restores the earlier preset, but it reads `GetCurrentLimit` after the selection has already moved, so it cannot.

The item that was selected before is already in `e.RemovedItems`. I take the first `ComboBoxItem` from it in each `SelectionChanged` handler and pass it through `HandleLimitSelection` into the dialog method. Preset items keep their rate in `Tag`, so I parse `Tag?.ToString()` as a long with `NumberStyles.Integer` and `InvariantCulture`, which keeps the parse independent of the user's locale. I considered storing a "last selected" field, but that adds state that has to stay in sync through every programmatic reselect. `RemovedItems` gives the right answer with no extra bookkeeping. When there is no removed item, or its `Tag` is not numeric, I fall back to `GetCurrentLimit`. That keeps the old behaviour when the previous choice was itself the custom entry. The same change goes into `HandleBandwidthSelection` and `ShowCustomBandwidthDialog`.

A small preset can now show up in the dialog. Nearby, `FormatMegabytesPerSecond` uses "0.##", so a tiny rate would display as "0" and look unlimited. Widening it to six decimals keeps even 1 byte per second visibly nonzero. Tests should check that choosing "Custom..." after a preset opens the dialog with that preset's `Tag` value, and that with no numeric previous tag the stored custom value is used. They should also check that a one-byte-per-second rate does not format as "0".